In the player, story pages run their dialogs, but the dialogs name only the chapter intro and the final "load game" step. None of a page's own actions, such as opening a door, playing lightning or showing the cipher, are ever sent, so the page animations and effects they drive never run. Nothing in the output shows which actions fired. I want every story page's actions sent at the moment its code expects them, and reported once in the text output. Then the intro and page-walk tests can confirm that each action actually fires, instead of only that the pages advance.

Right now `Page` builds the page component, fills its object fields and takes `GameData.Dialogs(name)` as is. It then patches two actions in by hand. On a chapter's first page, `dialogs[0].ActionOnStart` becomes "ShowChapter", and when `loadAtEnd` is set, the last dialog's `ActionOnFinish` becomes "LoadGame". Every other action a page relies on, which `BasePage` delivers by SendMessage, is simply missing from the dialogs. Methods like `OpenDoor` or `PlayFade` are never called, and a headless run gives no sign of that.

Adding more one-off patches in `Page` does not scale. Some pages have several actions, and each has to sit on a particular dialog as a start or a finish action. A few are start actions on a dialog with no text, which only triggers and skips. That knowledge belongs with the dialog data. So `GameData` gets a table of each page's actions in play order, and `Dialogs` places them, along with ShowChapter and LoadGame. `Page` therefore has to work out the chapter flag first and pass it and `loadAtEnd` into `Dialogs`, rather than patching the list afterwards.

Once these actions really run, some of them touch animators. Several page methods restart an animator and then wait on it by state name, which only works if it is already in that state. The animators are bare components, not the scene's configured ones. So after `FillFields` I play the default state that the real Animator Controller would start in, for the handful of fields that need it: Scene_3's animZoom, Scene_4's doorAnim, Scene_6's animPiorunBig and animSmiec, and Scene_9's animEye. A small dictionary keyed by "page.field" is enough. I look up each field by name on the page type and cast its value to Animator.

To make the actions visible, I add an `ActionLog` component to every page. In `LateUpdate` it walks the page's dialogs. It treats a start action as sent once its dialog's state is Pending, and a finish action as sent once `allowNextDialog` is cleared. It prints "action <class>.<method>" for each. The test matches this against the page names in the table, so the page class name must equal the page name. A HashSet makes each action print only the first time. That matters for every action, since a dialog stays Pending across frames, and it keeps the output stable.

One edge case is a dialog with no text that only triggers and skips. It may pass through Pending and lose `allowNextDialog` within a single frame. I still need to check that the start action is seen for it. Another is the same action name appearing with both timings on one page. Logging per name still proves it fired at least once, which is what the tests check.

The intro test should assert that every Intro_ entry in the action table appears in the intro run. The page-walk test should gather the output of all its scene buttons and assert the same for every other entry. Together they should still find no "Exception:" or "Error:" text. The chapter-one playback probably needs a few more Read steps, because the pages now spend time on their animations. I raise that count from 26 to 30.